The event tree in the Redshift profiler GUI colors each row by the GPU command type of its event. That coloring code still refers to command-type names that probably no longer match the current GPUCommandTypes enum, so it likely fails to build. The same mismatch appears in other profiler views that filter or describe events. I want this view to use the current command-type names again. Kernel launches, device synchronizations, the three memory-transfer directions, sync events and memory management should keep the same row colors they are meant to have, and every other type should keep the plain background.

The row renderer masks the event's commandType with 0xff, so flag bits above the low byte do not affect the row color. It then switches on the result to pick a cell background from block_colors. The cases are written against KERNEL_EXEC, POST_E, HOST2DEV, DEV2HOST, DEV2DEV, MARKER and ADDRESS. The other views also use old names such as MemoryTransferD2H, InvokeKernel and KernelRun, so this file is not the only one still using the old vocabulary. The using directives point the same way. This file and its sibling views import Quasar.Profiler.ExtendedProfiler as a namespace, but elsewhere it is aliased and its members are reached as ATI.KernelFunctionName. That suggests ExtendedProfiler is a type whose nested GPUCommandTypes needs a using static directive. The Quasar.Compiler.Kernel and Quasar.Profiler.Cupti imports look stale, and I still need to confirm that nothing else here relies on them.

I'll keep each case's color index and change only the names. KernelLaunch keeps [0,3] and DeviceSynchronization takes POST_E's [1,3]. The three MemoryTransfer directions share [5,3]. Sync takes MARKER's [15,3] and MemoryMgr takes ADDRESS's [4,3]. The 0xff mask and the default to bgnd_color stay as they are. I could compare against raw integers to avoid naming members at all, but that would hide the meaning, so using the enum names in the same shape as the sibling files is the better fit. DeviceFunctionCall, ZeroMemory and APICall have no case here, so they fall to the default, just as they had no case before.

The sibling views need the same treatment: the filter lists, the zoom-to-kernel check and the description switch. A test should build a node for each command type, including one with the 0x100 async bit set, and check the row background. Each colored type should get its expected block_colors entry. The flagged variant should match its base type, and uncovered types should get bgnd_color.